The pulsing alpha of the hint stars is tied to SCALE_NORMAL_LEPTIR. That constant is a scale value and has nothing to do with star transparency. So if the normal scale is ever tuned, every level's hint stars quietly change how bright they glow, and the pulse can even push alpha past the star's own alpha. The hint stars should always pulse between 70% and 100% of their alpha, in every level and in both hint phases, whatever the scale settings are.

Right now each hint star's alpha is computed in both phases. It is alphaZvezdiceZaHint times SCALE_NORMAL_LEPTIR plus |0.3·cos(5·timeOfAnimationHint1 + index·KASNJENJE_ZVEZDICE)|. The 0.3 amplitude is already a literal, but the floor comes from a constant whose name says it is a normal scale, not an opacity. That is probably a copy-paste coupling. The pulse is meant to sit in the band from 0.7 to 1.0 of the star's alpha, so that the top of the pulse is exactly the star's alpha. That only holds while the scale constant happens to equal 0.7. Any change to it would either dim the hints or push the alpha factor above 1.

I'll put the literal 0.7f in place of the constant in both alpha expressions. I could add a dedicated named constant instead. But the amplitude 0.3f, the frequency 5 and the 50-unit offsets in the same lines are all inline literals. Keeping the floor as a literal next to its 0.3 partner makes it obvious that the two sum to 1. It also keeps the edit minimal across the many level classes that carry this same block. The positions, the scale from vrednostZumiranja·sizeZvezdiceZaHint and the SetActive calls stay as they are.

One edge case is already described in a comment, and I need to keep it true. In phase 2 the pulse still reads the phase 1 timer, which was reset to 0 at the handover. So the factor is frozen at 0.7 + |0.3·cos(ii·KASNJENJE_ZVEZDICE)|. I'm not changing that behaviour, only the wording of the comment, which currently names SCALE_NORMAL_LEPTIR. The same block appears in Level05, Level08, Level09, Level10, Level13, Level14 and others. Each one needs both of its occurrences changed. Level09's comment about the pulse range needs rewording too. Afterwards I should search for any remaining SCALE_NORMAL_LEPTIR use inside hint-alpha code. Its uses for real scaling are probably correct and should stay.

A test should check the pulse bounds directly. With the cosine term at zero the factor should be 0.7, and at ±1 it should be 1.0. The resulting alpha should never exceed alphaZvezdiceZaHint for a star. It is also worth checking that changing SCALE_NORMAL_LEPTIR no longer changes hint-star alpha in either phase. For phase 2, the fixed per-star factor should match 0.7 + |0.3·cos(index·KASNJENJE_ZVEZDICE)|.